The tool-strip renderer class in the ZenraTor namespace is named ValbeTro, which tells readers nothing about its job: painting tool strips using colours from the config file. It should carry a descriptive name, with every form that uses it still building and rendering as before.

Right now this form's constructor calls InitializeComponent and then gives toolStrip1, toolStrip2 and toolStrip3 each a new ZenraTor.ValbeTro built from the strip and _config. The comment there explains why this has to come after InitializeComponent. The name ValbeTro is unclear. Anyone reading the constructor has to open the class to find out it is a colour renderer for tool strips. The fix is to rename the class in ZenraTor to ToolStripColorRenderer and leave the constructor signature alone. I am choosing a rename over adding a wrapper or alias, because an alias would leave two names for the same thing.

Every form that builds one needs its call site updated. That includes forms that pass other config variables, such as o_configfile, pHelper, m_cfgfile, TC and appConfig. It also includes ones that reference the class without the ZenraTor prefix, through a using directive. I should also search the project for any other references, such as designer files or strings. A compile of the whole solution is the real check. After that, a quick look that the strips still show the configured colours confirms behaviour is unchanged.